When a character takes damage, its animation should flash red and later return to plain white. Today the colour calls pass bare integer literals to `SetColor`. Those may not resolve to the byte-colour overload, so the game or the test build can fail to tint, or fail to compile. Both calls should set exact 0–255 byte colours.

`SetDamageEffectColor` tints the parent's `m_Anim` with `SetColor(255, 0, 0, 255)`, resets `m_TimerForCheckDamageEffectDelete` and raises `m_bIsDamageEffectColorShow`. `ClearDamageEffectColor` lowers the flag and restores `(255, 255, 255, 255)`. All four arguments are int literals. `SetColor` probably has more than one overload, for example byte components beside float or int ones. If so, the compiler either picks an overload other than the intended byte one or reports an ambiguous call. That matters now that the game is built and run under a headless test scene, where the idle chapter fight deals damage and triggers this flash.

I'll cast the first argument to `byte` in both calls rather than casting all four. Once one argument is a byte, the byte overload becomes the best match. The other constants (0 and 255) are in range, so they convert to byte implicitly. The values themselves stay the same, and so do the timer and flag handling.

A test should damage an object and check that the animation colour is exactly 255, 0, 0, 255 with the flag set. After clearing, it should check 255, 255, 255, 255 with the flag cleared and the timer at 0. The engine's error count should also stay at zero.